The report and data-import features fail or misbehave when the tool runs under Mono on Linux. The PINGERPRO stick is not found because Mono reports the mount path as the volume label. Archive paths are built without a separator between the drive root and the file name. Embedding the wiremap and check-mark bitmaps in the PDF does not work. Separately, the SFP "Max" receive power shows the average value, the CDP/LLDP section is dropped, and the data-file revision always reads as 0. I want these to work on both Windows and Mono.

DetectRemovableDrive walks the ready drives and accepts the first one whose VolumeLabel equals the name exactly. On Windows that label is just "PINGERPRO". Under Mono, the label comes back as the mount path, so the exact comparison never matches and every caller silently gets False. I will keep the exact match and also accept a match on IO.Path.GetFileName of the label, which is its last path segment. On Windows a bare label has no separators, so GetFileName returns it unchanged and nothing gets looser there. A label ending in a separator would give an empty string and simply not match, which I can accept. I will update the summary comment to describe the new rule.

Three callers build the archive path as RootDirectory.ToString() followed by the file name. The comment in one of them relies on a drive root always ending with a backslash. That holds for "E:\", but a Mono mount root has no trailing separator, so the result is a sibling path that does not exist. IO.Path.Combine inserts a separator only when one is missing, so it gives the same path on Windows and fixes Mono. I prefer it to testing for and appending a separator myself, and all three sites have to change together. The outdated comment goes.

For the PDF images, the wiremap goes through Image.GetInstance(Bitmap, BaseColor.WHITE), and the 802.1X check marks use the overload that takes a System.Drawing image plus an ImageFormat. These overloads depend on the library handling System.Drawing objects itself, which probably does not work under Mono's System.Drawing. I will add one small private helper that saves the image into a MemoryStream in a given format and returns the bytes, then hand those bytes to Image.GetInstance. The wiremap uses PNG so its lines stay sharp, and the check marks stay JPEG as before. A single helper keeps all six call sites consistent and avoids scattering stream handling through the table code. The wiremap loses the explicit white colour argument, so I need to confirm it still renders cleanly on the white page. The helper needs the MemoryStream type, and I should check that System.IO is imported.

Three plain logic bugs sit in the same file. In the SFP table, the "Max" receive cell prints rxavg, so it duplicates the "Avg" row, and it should print rxmax. In the Case 2, 3 branch, the switch-info section compares protocol_type against "NONE". I still need to check where protocol_type is set, but the producer most likely yields "None", which is why the CDP/LLDP section was hidden or shown wrongly. I will compare against "None" to match it.

The function that calls ReadDataFileRevision closes the reader after a successful read but never returns ver. Only the Catch branch has a Return, so the function probably falls off the end and VB gives back the default 0. That makes every file look like revision 0. Adding Return ver after br.Close() fixes it, and the exception path still returns 0.

Tests should pin down several behaviours. Drive detection should match both a bare "PINGERPRO" label and a Mono-style mount path ending in PINGERPRO, and it should reject a label like "PINGERPRO2". Path building should give the same result for a Windows root and a root without a trailing separator. The revision reader should return the value stored in a sample file. A generated PDF should show distinct Max and Avg receive values and include the CDP/LLDP details when the protocol is not "None". If it is practical, the PDF run should also be checked under Mono to confirm the images appear.